The contacts component in Zalbezo.Client no longer builds. Its partial-class files declare the same members more than once, and it still calls data-service methods by names and signatures the service no longer has. The contact validation also checks the wrong field for the organisation name, and some edit-mode enum values are assigned where an int is expected. I need the component to compile again and to keep saving contacts and properties as it does today. Saving a contact should also be able to refresh the contact list when asked and confirm the save with the usual alert.

BFCts is a partial class spread over several files. This file declares the protected fields edMd and sbeMd, and another part declares them too, together with the DlgAlert Alert field. I'll keep each field in one place only. My reading is that the single declarations belong with the other shared fields, so I'm removing them here and from the other part. Whether Alert is declared somewhere I still need to check, because I'm about to use it. I'll also drop the using directives nothing references, such as System.Collections and the Routing and Authorization namespaces.

The save path is where most of the breakage is. For a contact it calls _dts.UpdBFCont with the model and an int. That int comes from joining tpa, tpo and cat and parsing the result as one hex number, which throws on an empty or non-hex result. The service now takes a list, so I'll call UpdateCts with a one-element list holding the contact. The hex code and its possible parse exception go away with it. The service probably works the type out from the contact itself, but I still need to confirm that. The existing Count check and log line still work, because the result is an enumerable. For properties, UpdBFObj becomes UpdateBFObjs with a one-element list. I'll materialise the result with ToList behind a null-conditional, so the existing null check on iNOb keeps its meaning.

The contact validation tests onm for null or empty and for a length over 254, but it reports the error against BFCont.Corp. onm is an object field and belongs to BFObj, so I'll test Corp. That way the condition and the field the message is attached to agree. The 254 limit and the message text stay as they are.

There are smaller signature mismatches too. The note-loading code calls OnSubMdChange with no arguments, and the method now takes one, so I'll pass null. I still need to check that a null argument leaves the sub-mode handling as it was. The close handler works out its JS command from editCtx and AspCtx before it saves, and that order matters. The save currently goes through CloseEditSave, and I'll route it through OnDropDragClick1 with brk. I need to look at that method to be sure it does the close-and-save work and respects brk, since the JS call still runs only when brk is false.

In the other part, the enum values EDOpt.Corp, ONm and ONr are assigned to edOpt, which is compared elsewhere as an int (edOpt == 1). So I'll cast them to int explicitly. The XOR that sets ONr keeps working on ints. EdMd also gets the aliases Sedm and Sadd, and ResMd gets pd equal to obs. Markup or other code probably refers to those names.

After a save I want one place that optionally reloads the contact list through UpdateCtList with the current ctFilt, then shows DlgAlert.MsgType.CtMsgUpdOk001 for 3000. I'll add it as SetLatestCt(bool reload). The alert is fire-and-forget and null-conditional, so a missing dialog reference doesn't throw. A test should fix these points: a contact save passes exactly one BFCont to UpdateCts, an empty Corp or one longer than 254 characters fails validation on the Corp field, and SetLatestCt(true) reloads with the active filter while SetLatestCt(false) does not.